When a measurement is converted to a unit that has no known conversion from its current unit, the result carries the target unit while its value is probably left unconverted. The number is then mislabelled. An unconvertible measurement should keep its original unit, so that value and unit always agree.

Today `ConvertMeasurementToDifferentUnitOfMeasure` gets a number from `ConvertValueToDifferentUnitOfMeasure` and always stamps `toUnitOfMeasure` on the new `Measurement`. That value-only helper has no way to report whether a conversion actually happened. If it quietly hands back the input value for an unsupported pair, which is probably the case, the returned measurement claims the target unit for a number that is still in the source unit. I will call the class's `TryConvert` with the source id, target id and value instead. It reports success, so I can choose the unit: `toUnitOfMeasure` when conversion succeeds and `fromMeasurement.UnitOfMeasure` when it does not. I prefer this to throwing because callers currently get a measurement back in every case, and the method still returns a new instance without mutating the input.

The edge case to check is what `TryConvert` writes to its out value on failure. It must be the original value, not zero or a default, or the fallback would keep the right unit with a wrong number. Tests should cover a supported pair, where the converted value and the target unit are returned, and an unsupported pair, where the original value and unit are returned. They should also confirm that the input measurement is left unchanged.